The harness runs the game's scenes headlessly and prints the scene hierarchy, but it has no support for the offer wall. It also only reports NGUI labels and sprites, so any UI built with Unity's uGUI Text and Image components prints as bare names. The offer wall should start with the other scenes, and its visible text and images should appear in the dump.

Right now Main reads settings.json, points Debug.output at stderr, loads PlayerPrefs, registers the scenes, loads Scenes.First and runs the player loop. The Print routine writes one line per transform. For each UILabel it appends the label text in brackets, and for each UISprite it appends the sprite name in angle brackets, then it recurses into the children. uGUI components are never inspected, so a uGUI screen gives no useful output.

I'll start the offer wall from Main, right after PlayerPrefs loads and before Register, passing in settings and dir so it can read its own configuration and locate files. The method on Scenes still needs to be written. I'll extend Print to match its existing style: a Text component adds its text in brackets, and an Image adds its sprite's name in angle brackets. An Image can have no sprite, so I skip it when image.sprite is null rather than dereferencing it. I'll write the type names in full as UnityEngine.UI.Text and UnityEngine.UI.Image so they can't be confused with other types of the same short name. A test should pin down a uGUI label and image in the dump, and that an Image without a sprite prints without crashing.